Stage 1 asks for ten kills, with star thresholds of 10, 20 and 30. A normal first run, which meets one monster, earns at most one star. That breaks the campaign: each stage on the level map should be winnable with full stars by a good real run, scored from what the run actually counted, and each win should open the next stage up to the boss stages. Stage 1's target should be a single kill, giving three stars and the matching coin rewards. The level-loop tests should then check this new first-level experience instead of the old ten-kill one.

The level-loop tests still assume the old stage 1 data. The in-race HUD is expected to read "击杀10个敌人". The race test sets KillMonsterNum to 10 and relies on the "10#20#30" thresholds for one star. It expects coins to rise by 1 + 50 + 100, expects getLevelStarNumer(1) to be 1, waits one second before counting one active star on the result screen, and expects coins + 151 after the VIP button. With stage 1's conditions becoming 1#1#1, the text changes and one kill meets every threshold.

I could leave the kill count at 10, since that would still clear thresholds of 1. I'd rather set it to exactly 1. That pins the boundary a real first run produces: one kill must be enough, and a threshold compared with the wrong operator would show up here. The task text becomes "击杀1个敌人", which matches what the entry panel test now expects.

The reward is the pickup, the level's 50, and the stars' 100 and 200. StageTests counts 50 + 100 + 200 for a three-star win of stage 1, so the total is coins + 1 + 50 + 300 and the post-VIP check becomes coins + 351. The star count on the result screen goes to 3. Three stars probably appear on the result panel one after another, so one second of play is likely too short to see all of them active. I'll run longer, 2.2 seconds, before counting, so the check doesn't race the display. The success object and the VIP panel behaviour stay as they are.

Other code moves in step: the level list grows to ten with five in chapter 2, and completion now scores each kind from the run's own counts. For a kill level that is still KillMonsterNum, so this test's scoring path is unchanged. The test should pin down the task text, three stored stars, the 351 coin total and three visible stars.